In ToolsManager, individual tools are switched on and off using hard-coded array positions (0, 4, 5, 6). That breaks silently whenever the order of the tools array changes. Tools should be addressed by their identity, so the enable and disable logic stays correct regardless of array order.

Right now the NONSTEP branch enables tools[0], tools[4], tools[5] and tools[6], and releaseKeo disables tools[4]. Nothing ties those numbers to a tool. A reader can't tell which tool each index is, and reordering or inserting an entry in the tools array would quietly enable or disable the wrong component. paraGlobal.TOOL already names the tools (LUOC, KEO, XOAN, NHUOM), and paraGlobal.toolId maps an enum value to its index. So I'll go through that mapping at each site instead of keeping the literals. I'm not adding a parallel lookup here, so the mapping stays in one place.

I'm assuming toolId returns 0, 4, 5 and 6 for those four values, which keeps behaviour identical today. That needs confirming in paraGlobal. Other places in this file that index tools with literals probably deserve the same treatment. A test should check that entering NONSTEP enables exactly the LUOC, KEO, XOAN and NHUOM tools, and that releaseKeo disables only KEO.